The app's limits are typed as bare numbers wherever they appear: the daily word allowance, the 500-character cap on custom instructions, and the cap on how many languages can be added. The settings window, the tray menu and the usage tracker each repeat them. Changing a limit means hunting down every copy, and a missed one makes the UI disagree with actual behaviour. Each limit should be defined once and used everywhere.

Right now `UsageTracker` computes `WordsLeftToday` as `Math.Max(0, 50000 - WordsUsedToday)` and `CanRewrite` as `WordsUsedToday < 50000`. The settings usage card and the tray's info line both print `{50000:N0}` as the total. The settings window enables `AddLanguageButton` only while `Languages.Count < 6`, and it writes "/ 500 characters" in two places: after loading the instructions and in `Instructions_TextChanged`. None of these copies knows about the others. I'll give each limit a named constant on `Catalog` and point every one of these spots at it.

For the language cap I'd rather name the concept than the raw bound. The list probably holds a primary language plus extras, so the check becomes `Count < Catalog.MaxExtraLanguages + 1`. That keeps today's cut-off as long as the constant is 5. The two instruction counters have to read the same constant, or the label could show one cap while loading and another while typing. Wherever the 500-character cap is enforced, for example a `MaxLength` on the text box or a trim before saving, still needs a look so it uses the same value.

A test should pin that `WordsLeftToday` and `CanRewrite` change over exactly at `Catalog.DailyWordLimit`, and that the add-language button turns off at the same count as before.